In the army info panel, the time delay text and its "next" counterpart are filled separately inside each branch of the unit's state, once for the unlocked path and again for the locked one. That duplication is easy to let drift: a future branch, or an edit to one branch only, could leave the delay fields showing stale values from a previously viewed unit. The delay fields should always be filled for the selected unit, however its state is handled, in the same way the description, evolution description and mana are. What the panel displays should not change.

Right now the panel's setup code branches on the unit's state. In the first branch it sets the level texts and then assigns txtTimeDelay and txtTimeDelayNext from GameManager.Instance.dataArmy.lstArmy[(int)type].timeDelay. In the other branch, which shows unlock prices and hides the "next" stat texts, it assigns the same two fields from the same source again. After the branching, the shared section sets txtDescription, txtDesEvolution and txtMana from the same lstArmy entry, plus the avatar and name. The delay value does not depend on which branch runs, so it belongs with those shared assignments.

I plan to remove both per-branch assignments and set the two delay texts once in the shared section, right after txtMana. The existing comment saying both fields read the same timeDelay, so current and next always match, moves along with them. Whether the "next" field should show a different value is a separate question that I am not taking up here, so what the panel displays stays the same. I prefer this to pulling the delay into a helper that each branch calls, because the other fields in the shared section are assigned inline and a helper would still leave one call per branch to forget.

Edge cases are limited. The lookup by (int)type is the same expression the shared section already uses for description and mana, so it adds no new way for an index to fail. Other readers of timeDelay outside this method probably do not need changes, but that still needs a look. A test should open the panel for an unlocked unit and then for a locked one, and check in both cases that txtTimeDelay and txtTimeDelayNext match that unit's timeDelay and do not carry over from the unit shown before.